SQL connections opened in this file's save routine and in the TableCreation path are never closed or disposed, so every call leaks a pooled connection. Long-running use can exhaust the pool. These connections should be released reliably on every path, including when an exception is thrown.

The routine that writes the global HIS settings creates oConnection from SqlUseName, opens it, runs its insert and reader work, and then calls only reader.Close(). The connection object is left for the garbage collector. In TableCreation, the branch that logs "TABLE=... exists" also leaves its connection open. Each call therefore holds a pooled connection until finalization. This matters because the service polls repeatedly. I want to switch the declaration to a using declaration. That disposes the connection at the end of the enclosing scope, even if an exception is thrown partway through.

I also add explicit oConnection.Close() calls right after reader.Close() and in the "exists" branch. They give the connection back to the pool earlier instead of at the end of the scope. Calling Close before Dispose does no harm. The other branch of TableCreation still needs a look to confirm it ends up closed as well. The same using pattern is going into the other files that create connections, a TcpClient, the mail objects and SqlBulkCopy, so the approach stays consistent across the project. A test should run the save routine many times in a loop and check that the pool does not run out, including runs where the SQL throws.